During UI-test runs we need to mute analytics. The view model base already sets a flag on the debug analytics service and ends its session, but the analytics interface does not offer either. Analytics consumers need to be able to stop keeping reports for later sending and to end the session explicitly.

The analytics interface currently ends with GetEventsLog and has no member for suppressing offline reports or for ending a session. Yet the base view model, in its UI-test muted-analytics path, sets _debugAnalyticsService.IsSuppressingOfflineReports to true and fires EndSessionAsync without awaiting it. That code cannot compile against the interface as it stands. I'll declare a settable bool IsSuppressingOfflineReports and a Task-returning EndSessionAsync on the interface, which needs a System.Threading.Tasks using. Asynchronous is the right shape because real implementations probably flush or talk to a backend when a session ends.

Every implementer has to follow. The events-log implementation gets an auto-property, plus an EndSessionAsync that appends "Session ended" to _log under its lock and returns a completed task. Any other implementations still need a look. A test should set the flag and read it back. It should also check that EndSessionAsync completes and that the log then contains the session-end entry.